The active-tables lobby page still depends on XAML loading: a constructor calls InitializeComponent and the named controls are looked up by name at runtime. The page should build its layout entirely in C#, with all named controls available to the rest of the page as before. The project should compile with no XAML dependency, unused imports, or ambiguous calls for this page.

Right now ActiveTablePage has the XamlCompilation attribute and a parameterless constructor that only calls InitializeComponent. The generated partial half has __InitComponentRuntime, which calls LoadFromXaml and then FindByName for grdActiveTab, ImgActiveTabBG, ImgWatcherTabBG, the three labels, ActiveTableList, FrameTourn, MenuOption, IPhoneMenuOption and LoginPageLoder. A code path that builds the whole page already exists further down the file. So the page has two sources of truth, and the named fields only exist because the XAML generator declares them. I am dropping the XAML path altogether: no attribute, no InitializeComponent constructor, no runtime loader. Each named control becomes a private field that the code builder assigns. MenuOption needs the fully qualified BriteNo.Views.Menu type, because that namespace is not imported. The imports for Services, CViews and Clubs are no longer used, so they go.

Once nothing is found by name, every field must be set by the builder before any handler or the IsBusy binding on LoginPageLoder reads it. Otherwise a null shows up only at tap time. The list's row template also needs a loader that calls LoadActiveTableItem on the page. The call that adds grdActiveTab to mainLayout.Children resolves ambiguously as written, probably an overload issue, so I am casting through ICollection<View>. A test should construct the page and check that Content is the built layout and that every named field is non-null.